DeviceDescriptor equality is based on hash codes, so a descriptor can compare equal to an unrelated object whose hash happens to match, such as an integer, and comparing against null throws. Equality should mean "another descriptor with the same Name", and null should simply compare unequal.

Right now Equals(object) returns GetHashCode() == obj.GetHashCode(). That makes flash.Equals("E:\\".GetHashCode()) true, because the boxed int's hash equals the name's hash. A null argument dereferences obj and throws. Two different names whose string hashes collide would also count as equal. The comparer method Equals(x, y) has the same flaw, and it throws if either argument is null. The real problem is that a hash is treated as an identity. I keep GetHashCode as the hash of Name, which stays consistent as long as equality is defined on Name.

I'm changing Equals(object) to cast with as DeviceDescriptor and then compare Name with ==, so null and other types return false. For the comparer overload I delegate to object.Equals(x, y) rather than duplicating the logic. That handles both-null, one-null and then calls the override. The GetHashCode comment only needs to talk about hashing now. Tests should check the boxed-int case, null, same name and different name.